Reading a tab-separated table fails when a row has fewer fields than the header declares. For example, a row holding only a key and no value throws instead of being read. Indexing list values also breaks when later rows are longer than the first. Short and ragged rows should load, with missing fields read as empty strings.

In the keyed read path, each line is split on tabs, limited to `count` parts. `values[c]` is then indexed directly for every key and value column. A line like "key2" with no tab yields a single-element array, so asking for the value column throws an index-out-of-range error. I will guard each lookup with `c < values.Length` and fall back to "". A key-only row then comes out as "key2|", and the other columns keep their positions instead of being dropped. The list-values branch goes through `GetListValues`. It probably needs a separate look, but I am not changing it here.

In `GetIndexedListValues`, `keyValueIndexes` is sized once, from the first row's length. A longer later row then writes past the end of the array. Re-sizing from the longest row would require a pre-scan, so instead I will grow the array whenever a row is longer, keeping the dictionaries already built and appending new ones. Shorter rows still fit unchanged.

A test should read a file whose second data row has no value and expect "key1|value1" and "key2|". It should also index rows of ["a"] then ["b","c"] and check that column 1 maps "c" to row 1.